The manifest size cap of 8388608 bytes (8 MiB) is written out as a literal in more than one place. The network feed uses it when downloading the manifest, and the updater uses it when reading the saved signed manifest. The two copies can drift apart, and doc comments repeat the number. The limit should be defined once so that every reader enforces the same value and a change to it touches one spot.

Today HttpsFeed.Manifest reads the response stream in 65536-byte chunks into a MemoryStream. It throws InvalidDataException("Manifest too large.") when o.Length+c would exceed the literal 8388608. Its summary says that number "matches ManifestLimit", but nothing enforces that match. The updater's Accepted path writes the same cap as 8 * 1048576. The same cleanup pass also swaps hard-coded Main.exe hashes for named members on Policy, such as Policy.InventoryMainHash. Pointing at Policy.ManifestLimit follows that pattern. It beats adding a private constant in this class, which would just be another copy.

The check itself does not change. It is still a strict greater-than on the running total plus the current chunk, done before the write, so a body of exactly the limit passes and oversized bodies are never fully buffered. I'll shorten the doc comment so it names Policy.ManifestLimit instead of repeating the number, because a repeated number is exactly what goes stale. I still need to confirm that Policy.ManifestLimit exists, equals 8388608, and has a type that compares cleanly with the long o.Length+c. A test should feed a stream of exactly the limit and one of the limit plus one byte, and check that the first is returned and the second throws.